When a contact has a second or third email address, exporting to Outlook puts it in the wrong column, so it collides with the first address and is lost or overwrites it. Each email address should land in its matching Outlook column and survive an export-then-import round trip.

In the Outlook column tables, import maps Email1Address, Email2Address and Email3Address all to FieldType.Email1. On export, Email1 may use any of the three columns, but Email2 is mapped to "Email1Address" and Email3 to "Email2Address", one column too low. A contact with both an Email1 and an Email2 therefore sends both addresses toward Email1Address, and one of them is probably dropped or overwritten. Email3 similarly competes with the Email2Address slot. The fix is to map Email2 to "Email2Address" and Email3 to "Email3Address". Changing the import side is not needed, because all three columns already come back as Email1.

The export round-trip test should give Alice an extra Email2 address before exporting. After importing again, both addresses should appear as Email1 entries, the original one and the work one, next to her phone numbers and notes. Bob's and Dave's expectations should stay as they are.